When a channel carries user credentials and the scan path reaches a device, creating a connection to that device should end up with the same device handle that the scan reported. Right now this case is not covered by any test. A regression could let authenticated connections silently talk to the wrong handle, or to none at all.

The existing tests open a channel, set ScanPath to an ADS route, and check scanning and connection creation. None of them sets a UserIdentity on the channel. When credentials are present, Communication.CreateConnection may take a different route from SearchAvailableConnections. It might log in again or build a fresh AdsLd2Connection without the handle the device handed out. I still need to check that code to confirm. I want a test that pins this behaviour down either way.

The test uses "ADS:5.1.2.3.1.1" and a UserIdentity of "Operator"/"Secret12". It scans, picks out Device1, then creates a connection to Device1. It asserts that the scanned ConnectionHandle is non-zero, because a zero handle would let an uninitialised value pass the equality check. It then asserts that the created connection's handle equals the scanned one. This is a test-only addition. If it fails, the fix belongs in the connection-creation path, not in the test.